The toolbar's Mode values are spelled differently from form to form. The users form sets ADDNEWRECORD, EDITRECORD and GENERAL. Other forms use AddMode, BrowseMode, EditMode, Navigation, AddNew, View, ModifyMode, isNavigate or IsEdit for the same three states. The shared toolbar should expose one set of names, Add, Edit and Move, and every form, the users form included, should use them.

This matters because nobody can tell which spelling is right. It also means that once the toolbar keeps only one set, every form still using old names stops compiling.

The users form must keep working as before:
- Add starts a new user.
- Edit lets the current user be changed.
- OK saves.
- Cancel and a successful save return to browsing.

In the users form, the Add button fills txtUserID with one above the scalar it reads and selects txtName. It then puts the toolbar into ADDNEWRECORD. Edit switches to EDITRECORD, and Cancel calls CancelEdit on TblUsersBindingSource and switches to GENERAL. The OK handler does several things:
- It builds the permission string.
- It checks whether the toolbar is in ADDNEWRECORD. If so it runs the parameterised insert into TblUsers; otherwise it runs the other command.
- It sets GENERAL.
- It refills TblUsers and restores the saved position.

The three states are the only ones this form uses. They map directly onto adding, editing and browsing.

The forms disagree because the toolbar's Mode enumeration is being settled on Add, Edit and Move, and the older per-form spellings are going away. I still need to look at the toolbar component itself to confirm which members survive. I am renaming references in each form rather than keeping the old names as aliases in the enum. Aliases would keep the current confusion alive, since you still could not tell which spelling is right, and only a single set makes the naming consistent.

The one spot where the rename changes logic rather than just a label is the comparison in the OK handler. It must test against Add, so that new users are inserted and every other state falls through to the second branch. If that comparison pointed at the wrong member, adding a user would silently take the non-insert branch. Cancel and the end of a successful save both go to Move. If the save throws, the catch runs before the mode is reset, so the toolbar stays where it was.

The same rename has to happen in the other forms: base information, service drugs, storeroom requests and customers. Where a form handles BtnPrint_Click, it probably needs to handle BtnPrinting_Click. Any ModeChanged handler that compares against a browse state needs Move. To test, the project should build with no references to the old names. In the users form:
- Add then OK inserts a row and returns to Move.
- Edit then OK goes down the non-insert path.
- Cancel returns to Move.